The load distribution onto walls goes wrong in three cases. A wall with no section array (Arr_Lx null) makes the routine crash. When the third point shares the x coordinate of the first, the distributed load is computed with the wrong slope branch. The eccentricity over openings comes out a thousand times too large. The load figures must be correct for these geometries.

Right now `sez` comes from `Arr.GetLength(0)`, where `Arr` is `parete.Arr_Lx`. For walls that carry no section array this throws before the later check can force `sez = 1` for "trave" or `num_archivio_std == -1`. I default `sez` to 0 when `Arr` is null and let that check override it as it does now. Any path that reads `Arr` afterwards with `sez` at 0 probably does nothing, but I still need to confirm no loop indexes `Arr` directly.

In the influence-area loop the branch that uses `Math.Tan(a11)` fires only on `pt3[0] < pt1[0]`, so the equal-x case slips to the wrong branch. Making it `<=` catches that vertical-edge case. In the openings block, `e = d / Math.Cos(a11) * x` mixes units: `apert.b` is in mm while the rest works in m, so I divide by 1000 before `Math.Round(-e, 2)`. Tests should cover a null `Arr_Lx`, coincident x coordinates, and an opening eccentricity of known magnitude.